When a player beats their best score more than once in the same round, LastBestScore ends up holding the round's earlier record instead of the best from before the round started. It should keep the pre-round best, so the "previous best" shown against a new record is correct.

Right now the Score setter compares the incoming value with m_BestScore. Whenever the value is higher, it copies m_BestScore into m_LastBestScore, raises m_BestScore, sets m_IsNewRecord and persists the result through LocalDataManager. Scores climb during a round, so the second and later increases overwrite m_LastBestScore with a value the player just set. Take a previous best of 0, then 12, then 14: LastBestScore goes from 0 to 12, when it should stay 0.

The simplest fix is to save the old best only on the first increase while m_IsNewRecord is still false. m_IsNewRecord already marks "a record is standing this round," so I don't need a new field or a round-start snapshot. Persisting every increase stays as it is. A later lower score still clears IsNewRecord, as the comment says, and that lets a fresh record capture the old best again. The tests should go 12 then 14 and check that LastBestScore is still 0. After that they should set 5, check that IsNewRecord is false and BestScore is 14, and check that BestScore is still 14 after a relaunch.